The text screen for the shop does not show how far each upgrade has been bought. The level bars on nitroShop and multScoreIni exist only as scene objects. A player or script using the text host should read the current level, such as "level 1", straight from the screen.

Right now the shop test checks levels by walking the scene. It looks up "Bars/1" and "Bars/0" under Gui.nitroShop and "Bars/1" under Gui.multScoreIni and asserts activeSelf. The screen text only carries the prices, for example nitroPrice=500. So someone driving the game through commands cannot tell what level an upgrade is at. I want the screen to describe each bar group as a level label. After one purchase, nitroShop reads "level 1" on the shop screen. multScoreIni reads "level 1" on the screen reached by OnClickMMBack, which is probably the main menu where that widget lives.

The test should pin down both places and keep the saved-prefs assertion. Still to check: how the screen dump finds the active bar and names it. Level 0, with no purchase, and the top level also need a look so the label stays correct at both ends.